The shared error-details dialog is moving to a new class name as part of a product-wide rename. The slab editor's add-dimensions and save handlers still call it under its old "Sila" name, and so do other handlers in the slab editor and the journal-entry form. Once the old name is gone these calls break the build. Every failure path should keep showing the same Arabic message, exception and context tag through the renamed dialog.

In the slab editor, the add-dimensions handler and the save handler report failures through FrmSilaErrorDetails.ShowFailure. The add-dimensions handler does this from its Catch block. The save handler does it from its Catch block and also from the SilaSlabSaveOutcome.Failed branch, where it wraps the combined error text in a new InvalidOperationException. Each call passes a summary (a fixed Arabic one in the Catch blocks, the status label text in the Failed branch), the exception, a context tag such as "FrmSlabEditor.Save", the form as owner, a detail string and an empty trailing argument. The dialog is being renamed to FrmVelratoErrorDetails. The old name will no longer resolve, so every caller has to point at the new one. The same change is needed in the slab editor's other partial files (SubPack, Delete, ShowSold, ItemStatement, Shown) and in FrmQaidMaly's save and button handlers.

I am only changing the type name. The message text, context tags, argument order, the IsDisposed guards and the Finally blocks that call SetBusy all stay as they are. I am not wrapping the call in a local helper, because a helper would hide the rename without reducing the number of edits. Other identifiers with the "Sila" prefix, such as SilaSlabSaveOutcome, are outside this rename and stay as they are. I still need to search the project for any remaining reference to the old class name. A build succeeding is the main check. A test should then force a save failure and confirm the renamed dialog opens with the same summary and the "FrmSlabEditor.Save" tag.